If the game folder is a drive root such as "C:\", the launcher stores it as "C:". That bare drive form refers to the current directory on that drive, not its root. Both the startup suggestion and the folder saved from settings should keep a root's separator, while other paths still drop their trailing separator.

Right now both places that set GameInstallPath call TrimEnd(Path.DirectorySeparatorChar). For an ordinary folder that gives the form I want. For a root it strips the only separator, and "C:" on its own means "current directory of drive C", which is a different location. TrimEnd also ignores the alternate separator, so a typed "/" stays. Path.TrimEndingDirectorySeparator covers all of this: it leaves a root alone and recognises either separator. One difference is that it removes at most one trailing separator where TrimEnd removed all of them. A test should pin down "C:\" staying "C:\", "D:\Games\" becoming "D:\Games", and a path with no separator staying unchanged.

The same root problem shows up during extraction in GameInstallService. There, GetFullPath(ziel) plus a separator turns a root into a double separator, so the Zip-Slip prefix check probably rejects every entry. Adding the separator before GetFullPath lets normalisation collapse it to one. The sibling-folder guard described in the comment still needs to hold.